The Quit button in the updater window's footer can end up clipped or hidden, with the download link probably affected too, so users cannot reliably see or click them. Both controls should always be fully visible, at least a line of text high, and clickable.

Today m_footLayoutPanel has no Dock setting in the designer code. That means it keeps its fixed designed size instead of filling the space its parent gives it. m_quitButton is anchored only Top | Right inside that panel, at location 763, 3 with size 96 by 21. If the footer cell is shorter than the panel, or the panel is narrower than its contents, the button can spill outside its parent's client rectangle. Docking the panel with Fill makes it track its container. Anchoring the button Top | Bottom | Right lets it stretch to the row height instead of sitting at a fixed offset. I prefer this to hand-tuning sizes and locations, which would break again on DPI or font changes.

The tests pin this down through a new WindowDriver helper, Shown. It walks from the control up to the window and fails if any control in that chain is shorter than its font's line height, or does not lie inside its parent's client rectangle. The tests assert Shown for m_quitButton before clicking it and for m_downloadLink before invoking it. The download link's own layout probably still needs a look.